Closing a dialogue for a talk that has no dialogue animator fails. StartDialog allows a talk to start without an animator, but when the player closes it the game does not return to the Playing state and input stays off. Closing should work the same with or without an animator.

In DialogueGUI's close path, the code calls dialogueAnimator.EndDialogue() with no null check. After that it re-enables world touch on InputManager and switches the GUIManager FSM to StateGUIPlaying. If a talk started without an animator, which StartDialog allows, the close call throws first. So the touch re-enable and the state change never run, and the GUI stays in the dialogue state. The fix is to call EndDialogue only when dialogueAnimator is set, and to let the rest of the close run either way. I'd rather do that than force StartDialog to require an animator, since a talk without one is meant to be allowed.

The test goes at the end of the existing story test, after the normal dialogue. It closes the current dialogue first. Then it uses reflection to clear StartDialog's private dialogueAnimator field, talks again, and closes. It checks that Look() reports "state Playing | camera MainCamera" and that the log has no "Error:".